When a business process finishes by writing its batched instructions to the database, the progress tracker shows nothing happening, and a cancel request is not honoured during that phase. Users watching a long save see the progress stall on an earlier step and cannot stop it. The final save should report as the last progress step, with a count of instructions written, and it should stop promptly when cancellation is requested.

Right now the method that runs the pending instructions builds an InstructionRunner on the open transaction's connection. It then executes the instructions in blocks of maxByBlock and never touches the progress stats. The TransactionMetier object only carries the connection, the transaction, flags and an InterContexteTransaction, so the execution code has no route back to the ContexteMetier or its ProgressTraitment. My plan is to store the context on the transaction when it is opened, since `ctx` is already there. Then, during execution, I switch the stats to the last step and set the total to instructions.Count. After each block I add block.Count to CurrentNbMade. Adding per block rather than per instruction keeps the existing batching intact. CurrentNbMade's setter already checks for cancellation, so each block boundary becomes a place where the run can stop.

There are some edge cases. If no steps are declared, Steps.Count - 1 is negative, so I clamp it with Math.Max(…, 0). ChangeToStep now resets _CurrentNbMade directly rather than through the setter, so switching step does not throw on a pending cancel; the first block still runs before cancellation takes effect. A cancel between blocks happens inside the transaction, and the caller's rollback has to handle it; that path needs a look. Tests should check that the final count equals the number of instructions, and that a requested cancel raises CancelException. The indexer return type changes to dynamic, and that should not affect callers.